The JSON config writer, and the code around it, carries explicit numeric casts that do nothing, such as (int) around sums of slot indices. They add clutter, hide the real types and draw analyzer warnings. They should go, and the output must stay exactly the same.

Where the mouse and SendInput hardware start indices are computed, the sum of controllerMaskIndex, keyboardAutoBindingIndex, mouseAutoBindingIndex, tempMaskIndex and, for the second index, tempMouseMaskIndex is wrapped in (int) before it is assigned to an int local. The comment's example, 2 + 2 + 1 + 3 giving 8, describes the same sum. The result is then narrowed with (byte) into controllerTriggerIndex. If these counters are already int, the outer cast is redundant and can go. The (byte) cast is a real narrowing, so it stays. I still need to confirm the declared types, because a long or unsigned operand would make dropping the cast a compile error rather than a no-op.

The same cleanup runs through sibling files: ShiftModificatorNum, stick percentages, pause durations and wait times all lose casts that appear to match the target type already. The compiler is the first check. A regression test should serialize a config with keyboard, mouse and SendInput masks and compare the JSON, including the trigger indices, against a baseline taken before the change.